The DICOM tag enumeration that our DICOMCommon code indexes into has inconsistent, vendor-flavoured member names. The same tag appears under different prefixes and spellings, such as DCX_TAG_RESPONSE_CHARSET in one place and DCM_SPECIFIC_CHARACTER_SET in another for the specific character set. It is hard to tell which tag a line touches or whether two names mean the same element. Every use in the modality worklist code should name tags by their standard DICOM keywords. The code should read like the standard and compile against the tidied enumeration, with no change in which tags are queried or read.

The worklist entry code builds and parses C-FIND datasets through DCXFunctions.GetElementValueAsString and DCXFunctions.InsertElement, casting DICOM_TAGS_ENUM members to int for the reads and passing them uncast to InsertElement. The MWQueryEntry constructor reads the character set, patient ID, name, birth date, sex, accession number, study UID, requested procedure ID and description, and referring physician. It then calls ParseProcedureStep, which walks the scheduled procedure step sequence through a DCXOBJIterator and pulls out the step ID, description, modality, station AE title, start date and start time. The query builder further down inserts the matching keys, some empty and some filled from qr when AdvancedFilter is set.

Today those calls use names like DCX_TAGLIST_PATIENTID, DCX_TAG_SPS_ID and DCX_TAG_SCHED_PROC_START_TIME. Other files use a DCM_ family for the same concepts, for example DCM_PATIENT_ID and DCM_SPECIFIC_CHARACTER_SET. That mix is the real problem. A reader can't tell at a glance that DCX_TAG_RESPONSE_CHARSET is simply (0008,0005) Specific Character Set, and nobody can grep for one tag under a single name. The fix is to switch to the DICOM standard keywords everywhere: SpecificCharacterSet, PatientID, PatientName, PatientBirthDate, PatientSex, AccessionNumber, StudyInstanceUID, RequestedProcedureID, RequestedProcedureDescription, ReferringPhysicianName, ScheduledProcedureStepSequence, ScheduledProcedureStepID, ScheduledProcedureStepDescription, Modality, ScheduledStationAETitle, ScheduledProcedureStepStartDate and ScheduledProcedureStepStartTime.

I could keep the old names as aliases next to the new ones, but that keeps the ambiguity that motivates this work. A thin wrapper of constants would add another layer over an enum that should already be the single source of tag identities. Renaming at every call site is mechanical, the compiler catches anything missed, and the result matches the keyword column of the standard directly.

The risk is semantic, not syntactic. Each new keyword has to resolve to the same numeric tag the old name did. Otherwise a query would silently ask for or read a different element. The mappings I care most about are RESPONSE_CHARSET to SpecificCharacterSet and SCHED_PROC_START_TIME to ScheduledProcedureStepStartTime. SPS_ID and SPS_DESCRIPTION must become the scheduled-procedure-step attributes, not the performed ones. REFERRINGPHYSICIANNAME must become ReferringPhysicianName. I'll check the enum values rather than trust the names. Logic must stay untouched: the UNICODE flag is still derived by checking whether the character set contains "192". ISO_IR 192 versus ISO_IR 100 is still chosen from qr.UseUnicode. The AdvancedFilter branches and the false/UNICODE arguments on each call stay exactly as they are.

The same rename has to happen wherever the enum is used. That includes the MPPS helpers that insert series and performed procedure step values and the scheduled step query builder that calls elm.Init. It also covers the patient and study insertion helpers that used the DCM_ names, and probably other callers I still need to search for. Any string-based lookups or logging that echo the old names would also need a look.

A test should pin the wire-level behaviour. Build the worklist query and assert the set of tag numbers and values it contains, including the character set for both UseUnicode settings. Feed a known worklist response, with a UTF-8 character set and a scheduled procedure step item, through MWQueryEntry. Then assert every parsed field, including the split of PatientName on '^' into LastName and FirstName.